The adapter monitor's main window is effectively broken from the tray. Choosing "open" or double-clicking the tray icon does not bring the adapter list into view, and "About" does not appear either. When the list does refresh, it stays empty even with adapters present. Changing the list view layout is not picked up by the form. The list should show every adapter with its signal strength, mode, connection status and radio state, and both windows should appear on request.

The form hides itself in its constructor with Hide() and Visible = false. The tray handler for TrayEvent_OpenAM and TrayEvent_DoubleClick only sets WindowState back to Normal. The About handler does the same for _frmAbout. Restoring a hidden window's state does not make it visible, so both need an explicit Show() after restoring. Activate() alone would not un-hide the form, and flipping Visible would be equivalent to Show(), so I'll use Show(). The refresh loop walks the DCAdapter collection but builds nothing. adapterList stays empty and is never handed to anyone. For each adapter I'll make sure an adapter icon exists via AddAdapterIcon(_trayIcon.GetAdapter(guid)). Then I'll copy Guid and Name from the DCAdapter, and SignalStrength, Mode, ConnectionStatus and RadioState from _adapterIcon, into an AdapterView. I'll raise RaiseAdapterListChanged once, after the loop, so listeners get one complete snapshot instead of partial updates. I also need to hook adapterListView.ViewChange to OnViewChange right after InitializeComponent.

Edge cases: reading _adapterIcon[guid] assumes AddAdapterIcon is idempotent and always leaves an entry, even for a known adapter. That needs a look. GetAdapter only works if the tray's AddAdapter actually fills _adapters, which is empty today, so the tray side must change too. An empty adapter set should still raise an empty list so views clear. Tests should pin down three things. Opening from the tray makes the form visible. A refresh with N adapters produces N views with matching guids and fields. A view change reaches OnViewChange.